The WCFBinding enum carries a second set of names for the same flags: BasicHttp, NetMsmqTcpBinding and NetDuplexMsmq sit beside BasicHttpBinding, MsmqBinding and WSDuplexMsmq. Callers and the endpoint-setup helpers mix the two, so one flag is spelled two ways and reads as two bindings. I want each binding referred to by one name only, with the extra names gone, and no change in which endpoints a service host exposes.

The WCFBinding enum has a trailing group of members that equal existing ones: BasicHttp equals BasicHttpBinding, NetMsmqTcpBinding equals MsmqBinding and NetDuplexMsmq equals WSDuplexMsmq. In this file, AddDuplexMsmqBinding, AddMsmqBinding and AddBasicHttpBinding test the supported-bindings mask against those extra names. So the values they check are the same as the primary members, and behaviour depends only on the numbers. The trouble is readability. A reader sees NetMsmqTcpBinding next to a NetMsmqBinding instance and may think it is its own transport.

I am deleting the extra names rather than keeping them as obsolete-marked members. That is because every reference should go through one name, and removing them makes the compiler find any use I miss. In this file each mask test switches to the primary member. The bitwise checks stay the same in form and value, so the binding, metadata and mex setup that follow each check do not change.

Other code has to move with this. The jaltaRen.EnterpriseServices helper tests WCFBinding.BasicHttp, and ConfigService passes WCFBinding.BasicHttp to CreateService. Both need the primary name. Other callers may also use NetMsmqTcpBinding or NetDuplexMsmq and still need a look; a full build will list them. A test should check that a host asked for BasicHttpBinding, MsmqBinding or WSDuplexMsmq gets the same endpoints as before, including the mex endpoint that comes only with basic HTTP.